The equation log lines for the average branch radius r_w, in both the factored and unfactored forms, fill their first six format slots from per-instance values: the nomenclature property, symbol, unit, symbol text, value and bold marker. The same kinds of lines in the other tubular equations are moving to a single placeholder-token convention, and this equation should follow it so every logged equation renders the same way. The wanted result is that the r_w lines carry the same placeholders as their neighbours, while the visible equation text and the AWS D1.1 reference stay as they are.

Today, when `MustApplyTimesFactor(TimesFactor)` is true, this equation logs "{6} = {7} * ({8}/2 + {9}/4) = ..." with a thirteen-entry argument array. Otherwise it logs the shorter form with twelve entries. In both arrays the first six entries are the instance members `NomProperty`, `NomSymbol`, `NomUnit`, `Symbol`, `Value` and `BoldValue`. After those come the nomenclature display names for r_w, the member OD and the branch wall thickness (in the factored array the `TimesFactor` string follows the r_w name), then the smart strings for `d`, `t_w` and `Result`. The format strings use {5} as the bold wrapper around the result. The `ToSmartString` calls wrap values in "{2}[" and "]{2}", which ties them to the unit slot.

The sibling equations (average member radius r_m, the C1 stiffness factors, the maximum design yield stress) are all getting the same treatment. Their first six entries become the fixed tokens "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~". So the log pipeline is probably meant to resolve those slots itself, later, from the tokens. The per-instance members would be baked in when the line is written. This equation still uses the old members, so it is out of step with the rest. If the members and the tokens render differently, its lines probably look different too.

I am keeping the change narrow. I swap only the six leading entries for the same literal tokens, in the same order, in both branches. Slot positions 0 through 5 keep their meaning, so I leave the format strings alone. References such as {5}, and the "{2}[" wrappers inside the smart strings, still point at the right slots. I considered rewriting the format strings to drop the leading slots, or changing `AddEquationToLog`, but that would break the shared positional convention all these equations rely on. The tokens exactly match those in the sibling files, and they must stay identical, because any typo would silently fail to resolve.

Edge cases are mainly about indices. The factored form uses up to {12} and the unfactored form up to {11', and both arrays still have enough entries for that. The `TimesFactor` entry keeps its place only in the factored branch. How "{2}" inside the smart strings gets resolved depends on the logger; it probably does a later pass, and that still needs a look. The other unshown equations in this namespace that use the same six members need the same edit for the convention to hold everywhere.

A test should log r_w with and without a times factor. It should check that the raw entry carries the six tokens in positions 0 to 5, that the rendered line still shows the r_w, OD and wall-thickness names with `d`, `t_w` and the bold result, and that the "AWS D1.1" reference is kept.